Analyzing an STL file does not work yet. The module cannot read ASCII or binary STL into a mesh, cannot write a mesh back out in either form, and lacks the triangle area, normal and edge-search helpers that the area, volume and unmatched-edge results depend on. Opening a part should read either STL form, and reject a malformed file instead of guessing. It should give the surface area and the enclosed volume, and optionally count the edges that have no matching neighbour. Quoting depends on these numbers, so they must be right for ordinary meshes and for degenerate facets.

Existing code in this module already calls helpers that probably have no body anywhere in the project. TriangleVolume multiplies by auw. The logic_error accessor hands its message to byt. PolygonSet copies its point list through bbc. EdgeInfoCollectionFind searches with avh over 0 to count - 1. The analysis code in the other file also relies on MeshCtor, MeshGetFacet and a working STL reader and writer. Until these exist, nothing downstream can produce an area, a volume or an edge count. The Vec3 alias also has to name NordeTo.Vector3D, which is probably what that vector type is called now.

For the geometry, I want one cross-product routine over the point doubles at 3 to 11, with two uses. auw is half its length. TriangleCalculateNormal divides the cross product by twice the area, so the cross product is worked out twice. A degenerate triangle has zero length, and dividing would give NaN normals. Then TriangleVolume would turn the whole volume into NaN. So the division only happens when the length is above zero, and otherwise the zero normal stays, which adds 0 to the volume. byt reads the string layout: the capacity at 24 decides whether the text sits inline at 4 or behind a pointer there. aoc simply defers to Marshal.ThrowExceptionForHR.

For storage, one append routine serves normals, points, facet index records and edge records. It doubles the block when it runs out of room, and starts at sixteen items, so appending stays linear. bbc copies the source points into fresh memory before it frees the target's old block, so copying a list onto itself does not read freed memory. Each added facet gets its own three points at indices point, point + 1 and point + 2. I do not merge vertices, because edge matching already works by coordinates within a tolerance. The facet counter at 44 goes up by one per facet, and the flag at byte 6 decides whether normals are recalculated.

For reading, the ASCII parser checks that the text starts with "solid". It then splits the rest on whitespace and expects each facet as exactly 21 words, with the keywords in fixed places, and requires "endsolid" at the end. Numbers are parsed in the invariant culture, because a comma-decimal locale would otherwise misread every coordinate. Splitting on whitespace instead of lines tolerates any indentation. The binary reader rejects any file whose length is not 84 + 50 × count. The product is done in long, so a huge count in the header cannot wrap around. Both writers mirror these formats. The ASCII one uses round-trip "R" formatting, so a write followed by a read gives back the same doubles.

For edges, avg returns the first index whose key is at least the value, or hi when none is. avh returns the last index whose key is at most the value, or lo when none is. With an empty collection, avh gets lo 0 and hi -1, so the loop never runs and it returns -1; the callers still need a look to see that they handle that. Sorting uses a heap sort through EdgeInfoLess, with EdgeInfoCtor as the record copy and one spare record. That keeps it in place and n log n for any input order, where a simpler insertion sort would go quadratic on large meshes.

Tests should cover the search bounds on keys 1, 2, 2, 3, including values below and above every key and a sub-range. They should check that a binary file with a wrong count is rejected. Writing a mesh in both forms and reading it back should give the same facets. A side-10 cube should give area 600 and volume 1000 with no unmatched edges, and dropping a facet should produce some.